The "open from SSIS catalog" dialog misbehaves after the first use. When I reopen it while a catalog client from the last session is still around, the project list stays empty and Open stays disabled. A client kept from opening a recent project is reused even though it has never listed projects. Double-tapping a project closes the dialog but opens nothing. Connecting to a different server can dispose the client that the currently shown catalog project still relies on. Reopening should list the known projects right away, double-tap should open the project, and switching servers must not break the open project.

Right now the dialog seeds `connectedClient` with `_catalogClient` so that Opened skips the automatic connect. The only code that fills `allProjects`, enables the filter box, sets the connection message and enables Open sits inside the successful-connect branch of `ConnectAsync`. When the dialog opens with an existing client, Opened does nothing, so the list stays empty. Pressing connect with matching options only sets `IsPrimaryButtonEnabled` to whether `chosen` is non-null, and `chosen` can't be set because nothing is listed. There is a second case. A client that came from opening a recent project has an empty `Projects` collection, and it would be treated as an already-connected catalog even though it never enumerated anything.

I'll move the "show this client's projects" block out of `ConnectAsync` into a local function, `ShowConnectedProjects`, and call it from three places: after a successful connect, when the options equal the current client's, and from Opened when a client is already present. That puts all the list and button state in one place that all three callers share. For the recent-project case I'll only seed `connectedClient` from `_catalogClient` when its `Projects.Count` is greater than zero. Otherwise it starts null and Opened connects anew. This uses what the client already knows. Adding a separate "has listed" flag on the client would mean touching another type for no gain.

The double-tap handler calls `dialog.Hide()` when a project is chosen. `ShowAsync` then returns `ContentDialogResult.None`, and the final check requires `Primary`, so the tap acts like a cancel. I'll record the double-tap in a local bool just before hiding and accept either that or a Primary result. `chosen` must still be non-null in both cases. I considered reusing the primary-click path, but ContentDialog offers no clean way to close with a given result, so the flag is simpler.

On a server switch the code currently disposes the old `connectedClient` once the new one has inspected successfully. That old client may be the one behind the catalog project currently shown in the window, and disposing it would break that project. I'll call the existing `ReleaseCatalogClient` helper instead. It probably disposes only when nothing shown still uses the client, but I need to check exactly what it does. I also need to confirm that `SetLastCatalogClient` still handles the replaced `_catalogClient` correctly now that the seeded client can be null even when `_catalogClient` is not. If `_catalogClient` had no projects, it might be dropped without being released, so that needs a look.

Edge cases. `ShowConnectedProjects` uses `connectedClient!` and is only called where the client is non-null. If a client lists zero projects, Open stays disabled and the message reports 0 project(s). A cancelled dialog still hands the connected client to `SetLastCatalogClient`, and that behaviour stays as it is.

Tests should cover these behaviours. Reopening with a listed client shows its projects without a new connect. A client whose `Projects` is empty triggers a connect. Reconnecting with identical options relists the projects. Double-tapping a project returns a `CatalogProjectSource` for that folder and project. Switching servers while a catalog project is shown leaves that project's client usable.